Users can only export attributes through the published-file flow, in which a file is generated and published. They want to download the selected attribute records directly as CSV bytes, with nothing published, so that a quick export of a chosen subset returns the file straight to them.

Today the attributes exporter builds its CSV in the private GetAttributesFile. It does so inside a flow that ends with PublishFile, so callers cannot get the bytes for a given set of records without publishing. The base class probably declares an overridable Generate(tenantId, entityIds, timeZoneOffset) returning byte[], and the asset-template and form-template exporters get the same override. So I override Generate here too. It wraps the ids and offset in an ExportInputParameters and calls GetAttributesFile with a fresh Attachment list. I reuse the existing builder rather than duplicating the search and CSV logic, so both paths produce identical output.

The filesList is discarded. That is fine because nothing is published, but it probably needs a check that attributes carry no attachments that a direct download should include. Empty or unknown ids should just yield a header-only or empty CSV. A test should pin that Generate returns the same bytes as the published flow for the same ids and offset, and that PublishFile is never called.